Printing a bitmap on the text printer only outputs its top 24 rows, so logos or receipts taller than that come out cut off. Images shorter than 24 rows fail outright with an exception. The whole image, of any height, should print as a single centered raster block, and the left-justification reset afterward should still happen.

Today the raster command hard-codes its height as 24. It sends 24 as yL and 0 as yH, and the row loop walks those 24 rows. Anything below row 24 is never sent, and an image with fewer than 24 rows makes GetPixel throw. Width handling is already correct: it is capped at 512 dots, rounded down to a multiple of 8, and sent as xL with xH fixed at 0. The `x < bmp.Width` guard never fails, for the reason its comment gives.

The fix is to take the height from bmp.Height and split it into a low and a high byte, height % 256 and height / 256. Otherwise tall images would overflow the single byte. The row loop is probably bounded by the same height variable, so it follows automatically. I still need to check whether the printer has a practical maximum height for one raster block. The doc summary and the GetPixel comment also change to describe the new behaviour.

Tests should check the yL/yH bytes for heights below 24, at exactly 256, and above 256. They should also check that the payload length is bytes-per-row times the height, and that a short image no longer throws.